Texture inserts in MaterialTextures can be queued twice or not at all when several threads ask for the same uninserted material key at once. Exactly one insert task should run per key, and every waiting block should be redrawn by it.

Right now a caller gets the waiting bag for a key from the Waiting dictionary with GetOrAdd and a factory. It may add its redraw position, then treats itself as the first caller if the bag's Count is at most 1. That test is racy. Two threads can both add before either reads Count, so both see 2 and nobody queues the insert. The blocks then wait forever. It also goes wrong when redrawAt is null. A first caller that adds nothing leaves Count at 0, and a second caller that then adds a block sees 1, so both queue a main-thread insert.

I want "first" to mean the caller whose bag actually got stored. So I build a fresh bag before the call and pass that instance to GetOrAdd. The one who finds its own bag returned, checked with ReferenceEquals, owns the enqueue, whatever the count is. A test should start concurrent requests for one key, some with a null redrawAt, and check that exactly one task is enqueued and that every added position gets redrawn.